The On hook for tk2dRuntime.SpriteCollectionGenerator.CreateFromTexturePacker has an event whose add and remove use a hook_CreateFromTexturePacker delegate, but that delegate type and its matching orig delegate are not declared in this file. Modders cannot subscribe a handler with a typed signature, or call through to the original method. The hook surface should be complete and usable, like the other generated On hooks.

Right now the On.tk2dRuntime.SpriteCollectionGenerator hook class has the CreateFromTexturePacker event. Its add and remove call HookEndpointManager.Add and Remove with hook_CreateFromTexturePacker. They resolve the target with GetMethod, using tk2dSpriteCollectionSize, string and UnityEngine.Texture. The event is generic over hook_CreateFromTexturePacker, yet this file has no delegate of that name. So the event is probably unusable until the type exists. I'll declare orig_CreateFromTexturePacker as taking the instance self plus those three parameters in the same order. Then hook_CreateFromTexturePacker takes the orig delegate first, followed by the same arguments.

I mark both with EditorBrowsable(Never), like the neighbouring hook files, so they stay out of IntelliSense. I give them a void return to match the other delegates in this batch, though I still need to check that this fits the real method. I fully qualify every type with global:: so a nested namespace cannot shadow a name. The other hook files are getting the same kind of missing orig/hook pairs, and one of them needs typeof(tk2dSpriteCollectionSize) written as global:: in its GetMethod array, so the whole set should be checked together. A test should subscribe a handler to the event, call the method, and check that the handler runs with the right arguments and that calling orig reaches the original. The order of the types in GetMethod must match the delegate exactly.